The inventory manager's connection-status labels (Discovering, Connecting, Ready, Standby) are translated under their own module's translation category. These are shared dashboard-style status texts, so they should resolve from the dashboard translations. That way the wording stays consistent with the rest of the dashboard and is maintained in one place.

The static enumToString dictionary maps each Values member to a translated label. Discovering, Connecting, UpToDate (shown as "Ready") and Standby are all looked up with GUIres.ModuleType.ModInventoryManager. The same translation-category cleanup is being applied across the GUI: GuiRD, MainWindow, GuiCommon and IdSystem lookups move to Dashboard, while EvveLia, GuiModel and IdHelp move to MainApp. Status words like these belong with the dashboard strings, so I point all four entries at ModuleType.Dashboard. I keep the keys exactly as they are, including "Ready" for UpToDate. The alternative would be to keep a per-module category and duplicate the strings, which defeats the consolidation.

The risk is a missing key. If the Dashboard translation resources don't carry "Discovering", "Connecting", "Ready" and "Standby", Translate will fall back to whatever it does for unknown keys. I still need to check that those entries exist in every language file, and whether ModInventoryManager entries can be dropped afterward. The dictionary is static, so values are fixed at type initialization. A test should check that each enum value yields the Dashboard translation and not a raw key.